Printed test reports can show two vehicle types for one test: a test whose vehicle type is unknown is labelled "Unknown Vehicle" and then also "Light Vehicle". Each printed test should carry exactly one vehicle-type label, matching its stored type.

The print-page handler writes the vehicle type at leftMargin + maxLabelWidth, driven by testList[i][20]. The unknown-vehicle check and the heavy check (== "2") are two separate if statements. The heavy check is probably followed by an else that prints the light label. So when the unknown branch fires, the heavy check is still tested, fails, and its else runs as well. Both strings then land at the same vertical position. Heavy and light tests look fine only because the unknown check is false for them.

The smallest fix is to turn the heavy check into an else if, so the three labels become one chain and exactly one is drawn. Reordering the checks or adding a guard would also work, but it would obscure the intent. I should still confirm that the trailing else really is the light label. A test should print two tests, one unknown and one heavy, and check page by page. Each page should hold its registration and correct label, and neither should contain "Light Vehicle".